The Toolbox log no longer names TR and WR measurement starts the way the first release did. The mode and intermediate-result names have changed: for example, a TR start reads MeasureABC rather than SinglePhaseAll. Logs from different versions can no longer be compared or searched with the same terms. The start line, and the other logged values, should use the first release's names again, such as SinglePhaseAll, ContinuousPhaseA and Show.

The driver writes a diagnostic line when a measurement starts, and the Toolbox (AppController) logs it through DriverBase.DiagnosticMessage. That line is probably built from the enum values' own names, so whatever the TRMeasurementMode and IntermediateResultDisplay members are called ends up in the log. The same probably holds for WRxxMeasurementMode. I could put a translation table in the log formatting. But then the code and the log would use two sets of names. Restoring the original member names keeps them identical: SinglePhaseAll, SinglePhaseA/B/C and ContinuousPhaseA/B/C for TR, SendResult for WR, and Show for the display. This means the profile view-model callers and existing tests that use the current names must be updated as well.

The test should pin down the exact start line for a TR Mark 3: "Starting measurement, mode SinglePhaseAll, show intermediate results: Show". It subscribes to the static DiagnosticMessage event only around StartMeasure and the wait for OnMeasurementOver, and always unsubscribes in a finally block. Because the event is static and other diagnostics may arrive, the test collects messages in a concurrent queue and checks that the line is present rather than matching the whole log. It waits for OnMeasurementOver so the start message has certainly been emitted.